The command console can click buttons, type text and press keys, but it has no way to drive the pointer. Because of that, scripts and tests cannot press, release or move the mouse at a screen point or over a scene object. The tutorial step where the player taps the ball and holds the cue on it cannot be exercised end to end. A console command for the pointer is wanted, usable from tests.

Commands.Run splits a line into parts and switches on the first word. It covers click, type, key, push and show, and nothing there touches the pointer. Input.Press handles a KeyCode for one frame. To press the mouse I need something along the lines of Input.PressMouse(button, down) that holds state until released, plus a settable Input.mousePosition. Those probably live in the input shim and still need a look or an addition there. I'll add a "mouse" case that hands the remaining parts to a helper. A target that starts with "@" names an object through Require, and its transform position is projected with Camera.main.WorldToScreenPoint. Otherwise two floats are parsed with the invariant culture, as Convert does. The action is the last argument. For "down" and "up" the helper presses or releases button 0. For "move" it only sets the position. Taking the last argument lets both forms share one parse.

The usage comment at the top should gain a line for the command. A test in GameTests should tap @S2, wait, then hold the press for about half a second and release. It should then wait until the powerSlider is active and Prefs.tutorStep reaches 5.